The last-ten-results panel has a private helper named SetColor. It does not set anything. It takes a result string and returns the colour that entry should be drawn in. The name misleads anyone reading the display code. It should be renamed so the name says it computes and returns a colour. Behaviour must not change.

Right now the display code splits the history string. For each non-empty entry among the first five it assigns the text to m1 through m5 and sets each label's colour from SetColor. The helper only computes a value: it parses the string with int.Parse and returns a Color. Its doc comment covers how "00" and "0" are handled. The "Set" prefix suggests a side effect that does not exist, so I am renaming it to GetColor. I am leaving the body and doc comment as they are. This is the same kind of naming cleanup as renaming the vague result dictionary in MaskButtons to allButtons.

The method is private, so I only need to update the five call sites in this class. I'll still search the project in case anything looks it up by name through reflection or a string. It probably doesn't. The int.Parse behaviour on non-numeric input stays as it is. A rename needs no new test. It is enough to check that the class compiles and that the history labels still colour correctly, for example 2 black, 3 red, 11 black, 12 red.